When I set Prefix or Name on an Ifc4 object to a value equal to its current backing field, for example the default, the setter does nothing and the property still counts as unspecified. The value then never gets serialized. Setting a property explicitly should always make it count as specified, even if the value is unchanged.

The Prefix and Name setters guard their work with an inequality test against m_PrefixField and m_NameField. The change notifications and the assignment run only when the value differs. Each property also has a companion flag, m_PrefixFieldSpecified and m_NameFieldSpecified, which is probably turned on somewhere inside the guarded block or by the property-changed handling. When a caller assigns a value equal to the current backing value, typically the default such as null or an enum's zero member, the guard skips everything. The specified flag stays false, and the serializer probably drops the value.

I am widening each guard to also pass when the specified flag is false. The first explicit assignment then always goes through, and later redundant assignments stay silent. I prefer this to removing the guard entirely, which would fire spurious change events on every set. Other generated setters in the same namespace probably need the same treatment. A test should assign a default-equal value to a fresh object and check that the flag is set and the value is written out. It should also check that a second identical assignment raises no change events.